The comments in BoxLoader are written in English, but the surrounding project comments are probably in Chinese, so the file reads inconsistently for the team maintaining it. Rewrite the explanatory comments on the box loading, refresh, and drop-lookup methods in Chinese, keeping their meaning exactly, so that everyone on the team can read them. Behaviour must not change.

BoxLoader has four short English comments. The one in LoadBoxRealtimeData explains that a new player starts with refresh times of 0, so each box draws its items the first time it is shown. The one on CheckShouldRefresh says the box draws new items once its cooldown is over. The one on GetBoxDropItem describes the item a given rarity of the box currently shows. The one on IsBoxDropOwend asks whether the player owns that item, and notes that ordinary goods always count as not owned. The team probably works in Chinese, so these comments stand out. I'm translating each one in place, in the same position and with the same compact // style, and I'm keeping every qualifier. The most important is the note that goods are never owned, because a reader of IsBoxDropOwend needs it to understand the return value.

Only comment text changes. Signatures, the odd spelling of IsBoxDropOwend, and the logic all stay untouched, and renaming is out of scope. Other files probably get the same treatment separately. There is nothing to test beyond confirming that the file still compiles and that the comment encoding is saved so the Chinese text displays correctly.